The add-in uses several names for the same sync direction, such as Import, Export, FromCodebeamer, ToCodebeamer and ExportToCb. This makes the code hard to read and easy to get wrong. The direction names should be one consistent pair, stated relative to Enterprise Architect. The unclearly named path-setup call in the add-in's startup should also get a readable name.

Right now the add-in constructor wires up the FileOpen, FileClose and Disconnect events, calls AppPaths.A(), and sets the UI culture. The name A says nothing about what it does, so I'm renaming it to AppPaths.Initialize(). The other call site I need here is the handler that configures a package's mapping for export. It calls ConfigureMappingForPackage with Direction.ExportToCb and passes a ProgressBarWindow that is closed only after the task completes. Elsewhere the same directions are called Import/Export or FromCodebeamer/ToCodebeamer. I'm collapsing all of them to ToEa and FromEa, so this call becomes Direction.FromEa. The progress window handling stays as it is.

I'm choosing EA-relative names over Codebeamer-relative ones because the add-in lives in EA, and the menus already speak of import and export from EA's side. The same rename is needed in the connector, the menu enablement checks, the changes view model and the mapping view model. The risk is stored direction tagged values. TryGetDirectionFromTaggedValue probably needs a look so that packages saved under the old names still parse. Tests should cover three things: the import and export menu enablement for each stored direction, attach-diagrams enablement only for ToEa with a last sync, and the direction saved by the default configuration.